The editor code leans heavily on one static helper class for everyday scene-editing work: refreshing side objects in the scene, picking positions by ray, collecting the active roads, adding a road marker to the selection, and aligning bridges. The class has an unreadable name that says nothing about its purpose, so anyone reading the road editor's scene handling or inspector code cannot tell what it is. I want this helper to carry a clear, descriptive editor-utility name everywhere it is used, with no change in editor behaviour.

In the scene GUI handling of this editor, the static class ODDODQQQDO comes up again and again. UpdateSideObjectsInScene(scr) runs after markers are added, dragged or joined to prefabs, and whenever RoadObjectsSoUpdates is non-empty. GetPosByRay is the fallback for ray hits when S is pressed without control or the terrain hit is Vector3.zero. GetActiveRoads rebuilds roadScripts when the hide-locked toggle changes. AddRoadToSelected fills scr.selectedObjects and sets markersJoinedFlag. The inspector and bridge panels call the same class for SetBridgeAlignment and the side-object log routines. Nothing about the name says "editor helper", so I have to remember what it is every time I read one of these calls.

This is a readability problem, not a behaviour problem. The helper is shared by several editor scripts, and an opaque name at that many call sites makes the scene code much harder to follow than it needs to be. I'm giving the class the descriptive name EREditorUtility. The ER prefix matches ERModularRoad and ERCrossingPrefabs, and the suffix says what the class is. I'm only renaming the type; every method keeps its current name and signature. That includes the ones whose names are still unclear, such as ODQCDDDQQD, OODOQOQOCQ, OCOODDDDCC, OODOCODDCC and ODOOQQOCQO. Renaming those too would widen the change and mix two concerns.

The code suggests two lighter options. A using alias in each file would leave the real name in place and just hide it file by file. A new forwarding class wrapping the old one would double the surface and leave two names for the same thing. A straight rename of the declaration plus every call site is cleaner, and the compiler will reject any call site I miss.

Call sites need care where the shape matters. AddRoadToSelected takes scr.selectedObjects, joinRoadsFlag and alignMarkersFlag by ref and returns a bool that is assigned to markersJoinedFlag. Those assignments and ref arguments must stay exactly as they are, including inside the loop from m1 to m2. GetActiveRoads is called with three arguments here and with four (a trailing false) elsewhere, so both overloads or defaults have to survive the rename. UpdateSideObjectsInScene is called with scr in this file and with roadScr.baseScript in another, so whatever parameter types it accepts must be kept.

Beyond this file, the bridge alignment buttons, the marker alignment code, the selection code and the inspector's side-object/preset-log setup all refer to the old name and need the same replacement. The class declaration itself has to be renamed. I still need to check whether anything refers to the class by string, through reflection or serialized data. The inspector walks loaded assemblies via System.AppDomain, so it's worth confirming that the lookup doesn't depend on this type's name.

For verification, the main check is that the editor assembly compiles with no reference to the old identifier left anywhere. After that, a behaviour check in the editor should confirm nothing moved: add a marker with shift, extend the selection, toggle locked-road hiding with shift+L, drag a marker and confirm side objects refresh, and run each bridge alignment button. Selection contents and markersJoinedFlag results should match what they were before the rename.